In the smart-model providers, local variables have vague or misleading names. In the instance provider's Find, `metaClass` actually holds a Guid, not a meta class. These variables should get names that say what they hold, so the code reads clearly. Behaviour must not change.

In the instance provider's Find override, a nullable Guid named `metaClass` holds `sm.MetaClass.UBIKID`. Next to it, `metaClassName` holds the name. Both are passed to FindInstance together with `sm.MetaClass?.IsSystemObject`, `sm.UBIKID` and `sm.Name`. The name `metaClass` suggests a MetaClass object, yet the value is only its identifier. That is easy to misread beside `sm.MetaClass`. I'm renaming it to `metaClassUid`, which pairs with `metaClassName`. The null check, the assignments and the argument order to FindInstance stay exactly as they are.

The same cleanup runs across the sibling providers. Abbreviations like `mcqi`, `mpop`, `rvi`, `edt` and `rel_db_rel` become descriptive names. Temporaries that are only returned get inlined, and a redundant cast on `RelatesFrom` goes away. That cast probably is not needed, since `attachedTo` is already declared as the list type it was cast to, but I'll confirm that `RelatesFrom` returns that type. These are all local renames, so there is no public surface to update. Existing provider tests should keep passing, and no new behaviour needs pinning.